Two bugs in the strategy form. When adding a strategy fails, the next save is treated as a modify instead of another add. In the layout code that moves controls next to their anchors, one control without a tag stops every later control from being repositioned. Both should behave correctly.

On the failure path of adding a strategy, the code logs "策略新增失败" and shows "新增失败", but `this.strategyId` keeps whatever value it holds. I infer it was set before or during the add attempt, and that the save logic branches on it being non-empty to pick modify over add. That would leave the form thinking a strategy exists when none was stored, so the user's retry goes down the modify path. I will clear `strategyId` to an empty string in that failure branch. Clearing it at the failure site is the simplest fix. I still need to check that the success path sets it from the returned id and that no code reads it before it is set again.

In the anchor layout loop, a control with a null or blank `Tag` hits `return`. That exits the whole method, so every later entry in the loop is never moved. Only the button lookup should be skipped for such controls, so `continue` is the right statement; the location change for that control has already happened by then.

Tests should cover two things. After a failed add, a second save must call add again, not modify. A layout with an untagged control placed before other anchored controls must still reposition all of the controls after it.